When the day-select screen is opened again, the day tapped on an earlier visit still counts as selected. The grid is rebuilt on each opening, so the old selection no longer matches anything shown and can throw off the next tap. Each opening should start with no day selected.

Show resets the menu tween and then calls UpdateLevelGrid, which rebuilds the day grid. clickLevel, though, keeps whatever day was tapped before the screen was closed. The tap handler checks clickLevel > 0 and turns off that day's "clicking" highlight through dayGrid.Find("Day" + clickLevel + "/clicking"). After a rebuild that refers to stale state, so the first tap of a new visit acts as if a day were already selected. The comment there relies on clickLevel starting at -1, but that only holds the first time the screen opens.

I'll set clickLevel to -1 in Show, right before UpdateLevelGrid, so each visit begins clean. Resetting it when the screen closes would also work, but Show is the single place the grid gets rebuilt, so the reset belongs there. I'll reword the tap-handler comment to say "after each Show". A test should open the screen, tap a day, close it, reopen it, tap again, and check that no earlier highlight is cleared and that the new day becomes the selection.